Several methods in the iTunes integration code carry leftover clutter that makes them harder to read and review. Local variables are assigned once and then passed straight on, a boolean is set to true only to be returned, and verbose log messages are built by packing values into an object array and passing it to string.Concat. The same pattern shows up in at least one agent class. I want these methods tidied so their intent is obvious, with no change at all to return values, to what gets passed to iTunes, or to the text that ends up in the verbose log.

Right now these methods do simple work in roundabout ways. The tagger method declares `bool result`, sets it to true after the locked section, logs, and returns it. `TagMp4File` builds `lastUsedFieldForDebugging` only to log it once. `RoundTripUtf8` copies `input` into `raw` before sizing a `List<byte>` and looping over its characters. The persistent-ID lookup puts a fixed message into `logmessage` before logging it. The URL method declares `addUrl` outside the try, copies `url` into it, and uses it for both the log line and `t.AddURL`. The two playlist add/remove methods build an `object[]` of literals and IDs and log `string.Concat(args)`. None of these temporaries is used again, so they only add noise.

I'm inlining each one. For the single-use locals I substitute the expression directly: `return true`, passing the filename string straight to `Logger.LogVerbose`, iterating `input` itself, and handing `url` to both the log call and `AddURL`. For the `string.Concat(object[])` calls I'm using plain `+` concatenation with the same literals in the same order. I considered `string.Format` or interpolation, but plain concatenation matches the style of the neighbouring log lines in this file, so the messages stay easy to compare with what they were. The same change applies in the agent class, where a five-element array that starts with an `EmbeddedResourceLoader.GetCachedString` lookup becomes a `+` chain. I leave the resource lookup call and its argument untouched.

The equivalence needs some care. `string.Concat(object[])` turns each element into a string and treats null as empty. A `+` chain that starts with a string literal does the same for every value after it, so the output text should be the same even if `pid`, `playlistid`, `playlistPID` or the playlist name is null. In the agent class the chain starts with the `GetCachedString` result rather than a literal. That is still fine, because `+` on strings also treats a null operand as empty. In `RoundTripUtf8`, a null `input` already fails on `.Length`, and it still will. Replacing `addUrl` with `url` is only valid if `url` is not reassigned between the log line and the `AddURL` call, so I need to check that method body before changing it. Moving the removed declaration out of the outer scope is harmless, since nothing else read `addUrl`.

Nothing outside these methods should need to change. Signatures, lock scopes, exception handling and return values stay the same. The verbose log text should match character for character, including the trailing `"\r\n"` on the filename and playlist messages and the `"..."` suffixes.

A test should check that: the verbose log output for adding and removing a track, adding a URL, and the agent's playlist message matches the old concatenated text, including when an ID is null. `RoundTripUtf8` should return the same string as before for ASCII and high-byte input. The tagger method should still return true on success. A mocked `IITUserPlaylist.AddURL` should receive exactly the `url` argument.